When the player leaves a level and comes back to the main screen, the level's screens stay open behind it. These are the play screen, the win and fail screens, the plot screen and the loading screen. Returning from a level should close them so the main screen starts clean.

Right now the main Idiom screen view has no setup of its own. It inherits everything from IdiomBaseUIView. Nothing closes the screens a level opened, so IdiomFillInTheBlank, GameWin, GameFail, Plot and IdiomLoading can linger once the main screen shows again. I don't want every caller to close these one by one. The main screen knows when it is shown as a return from a level, because whoever opens it passes true as the first show parameter. So in InitAfterShow I check ShowParams.GetParam(0, false) and dispatch CloseUISignal for each of those names.

A normal open with no parameter, or with false, must leave all of them alone. Ordering matters: the win and fail flows open their own loading screen after the main screen shows. Closing IdiomLoading here should therefore hit only the old one, but I still need to confirm that ordering in those flows. A test should show the main screen with true and check that those five close, then show it without the flag and check that nothing closes.